After a player finishes and scores their first match, later quick matches still behave like the very first one. They never join a random online room of the current event's game type, even when a matching room is open. A returning player stays on the first-match path and never meets other people through Quick Match. Finishing a first match should count as having played. From the next Quick Match on, the player should join a random room of the event's game type. The first quick match should not be affected.

The quick match flow probably decides between the first-match path and joining a random room by reading the "hasPlayedFirstGame" player preference. Nothing seems to write that key once a match is scored, so the check never flips. I still need to confirm where the key is read and that no other place sets it. The clearest moment to mark the first game as played is in MenuMatchOverMP, right after donePopulate is set. By then the results are populated and the match has really been scored. Setting the key when a match starts would also count matches the player abandons. Setting it inside matchmaking would fire before anything has been scored.

Some cases need care. The key must not be set before or during the first match, or the first quick match would itself try PHOTON JoinRandomGame. Results screens for every kind of match go through the same populate code, so any scored match will set the flag. That matches the intent of "once a first match has been scored". The flag is stored in PlayerPrefs, so it persists, and a deleted key puts the player back on the first-match path.

The test should start a solo match with the key deleted and assert that no "PHOTON JoinRandomGame" is logged. Next, the other player dies and the match-over menu appears. Continue is pressed, and another client creates a DUO room named "DUO42". The event's game type is set to DUO and Quick Match is pressed again. The player should end up in a room, JoinRandomGame should be logged, and the room name should be DUO42. I will put winning-and-continuing and the quick match button presses in small helpers so other tests can reuse them.